The namespace `b` and the ATL type `ATL.an` are opaque names that make the startup code and the string-handling calls hard to read. `b` holds `LanguageSupport` and `Progress.State`, and `ATL.an` is what every string pointer is cast to. Rename both to meaningful names throughout the project, including the tests, so readers can tell what the types represent. Behaviour must not change.

Today `Main` allocates a `b.LanguageSupport` and hands it to `LanguageSupportConstruct` and `LanguageSupportInitialize`. Elsewhere, strings from file dialogs and dialog fields (at offsets 120 and 124) are read by casting to `ATL.an*` before calling `GetString`. Neither name says anything. The `b` namespace holds CRT startup plumbing: the language-support struct and the progress state enum that `axe` steps through from Started to Completed. `an` is the ATL simple-string base that `GetString`, `ReleaseSimpleString`, `GetSimpleStringLength`, `IsSimpleStringEmpty` and `FormatSimpleString` all take. So I'll call them `CrtImplementationDetails` and `ATL.CSimpleStringA`.

This is a rename only. I'll change the namespace declaration, the extern signatures, every cast site, the progress-state fields and the test helpers together, because any leftover reference breaks the build. I won't keep an alias for the old names. It would only keep the opaque names alive. Sizes, layout, offsets and call order must stay exactly the same. I'll still grep for stray `b.` and `ATL.an` references in the files I haven't opened. The existing `ModuleStartTests` should pin this down, unchanged except for the new names, by still checking the Completed and Uninitialized progress states.